When a unit name or file name is too long and the conversion mode is neither 3 nor 4, the setter throws IndexOutOfRangeException but leaks the temporary unmanaged buffer it allocated. The exception should still be thrown, but without leaking native memory.

Right now the unit name and file name setters get a temporary native buffer, ptrTmp. They measure the converted byte count in vMckCount, and if it reaches the field limit (101 for unitName, 256 for fileName) in a mode other than 3 or 4, they throw IndexOutOfRangeException straight away. The normal path frees ptrTmp with Marshal.FreeHGlobal after copyTruncated, but the throw skips that step, so every rejected oversize name leaks the buffer. The fix is to free ptrTmp right before the throw in each branch. A try/finally would be more general, but that would restructure the setter, and freeing inline keeps the change small and matches the existing style.

The same early throw is in the settingName setter (61 bytes) and in a separate reader that throws after checking _type. Those leak the same way, so I fix them together. I need to make sure ptrTmp is freed exactly once on each path, so there is no double free on the success path. A test should set a name past the limit in a mode other than 3 or 4 and check that the exception is still thrown and unmanaged memory does not grow. It should also check that modes 3 and 4 still truncate.